Several local variable names in the ranked race panel say the wrong thing about what they hold, which makes the rating and standings code hard to follow and easy to break. The selection sort that orders standings by proRating calls its tracked index "min" even though it picks the highest rating. The win counter is just "num". The expected score in the rating update is called "fortnightlyScore". The selected car ID is held in "HaveName". Please rename these so each name matches its meaning. Behaviour must not change: the same ordering, the same win counting and the same new rating.

Right now the sort over the standings data walks each position i and scans j from i + 1 onward. It keeps the index of the entry whose proRating is greatest, because it updates when aP > bP. Then it swaps that entry into place i. So this is a descending selection sort, but the index it keeps is called min. Anyone reading it would expect ascending order and might "fix" the comparison. Calling it highest makes the descending intent plain. CalculateActualScore counts the opponents whose time is at least playerTime + 0.001f, which means the races the player won, and returns that count as num. Calling it wins matches the comment and the way CalculateNewRating uses it as the actual score.

The worst name is in CalculateNewRating. The value from CalculateExpectedScore is stored as fortnightlyScore. The formula is the usual Elo form, playerRating + selectedK * (actualScore - expected). Its comment even talks about "expected 5". A time-period name there misleads. Naming it expectedScore puts it next to actualScore and makes the formula read correctly. HaveName holds PlayerInfo.SelectedCarID, so selectedCarID is accurate and also follows the camelCase used for other locals. The nearby haveCar and haveColor could be renamed too, but they at least describe the car the player has. I'll keep this to the names that are actually wrong.

I'm only renaming. I'm not reshaping the sort into a library call or a comparer. The sort works on a SoaringArray through objectAtIndex and swapObjects, and rewriting it could change tie ordering. With strict >, equal ratings keep their earlier relative selection, and I want to keep exactly that. All of these are locals inside single methods, so nothing outside the file depends on them. Each rename has to cover every use inside its method, or the code won't compile.

Tests should pin down that behaviour is the same. The sorted output for a list with tied proRating values should not change. CalculateActualScore should still count a time exactly 0.001 slower as a win. The rating example should hold: K 32, 6 wins, expected 5 gives a rating 32 higher.